Opening a sales order for editing fails with an unhandled exception when the requested AcCusSalesOrderMID does not match any row, for example after the order has been deleted or when a stale or mistyped ID is passed. The handler should treat a missing order as "not found" and go down its existing no-result path instead of crashing the request.

The handler runs a single-row SELECT against Acvw_AcCusSalesOrderM filtered by AcCusSalesOrderMID and reads it with Dapper's QueryFirstAsync. That method throws when the result set is empty. Yet the very next line checks whether queryResult1 is not null, so the code already expects a null result for a missing order and has a branch for it. With QueryFirstAsync that null check can never be false, and the empty case surfaces as an exception instead.

Switching to QueryFirstOrDefaultAsync returns null for an empty result, which lets the existing null check do its job. I prefer this to wrapping the call in a try/catch, which would also catch unrelated failures. It also keeps the "first row wins" behaviour, so it changes nothing for IDs that exist, unlike a single-row query, which could start throwing if the view ever returns duplicate rows for one ID. I still need to look at what the else path beyond the null check returns, probably an empty or null result, and whether callers handle it well. A test should request a non-existent ID and assert that no exception is thrown and that the not-found outcome comes back, alongside a test that an existing ID still loads its header.